The controls that derive their client IDs from member names do not all call the name-extraction helper the same way. This advanced-search control calls it through an extra `Utilidades.` qualifier. Other controls use the full `Nortebex.Syllabus.Framework.` path, an unqualified `GetName`, or `Syllabus.Js.Utilidades.GetName`. I want every control to call the shared `UtilidadesGenerales.GetName` directly, and unused imports should go. The generated IDs must not change, because client-side script finds these components by those IDs.

Today `ClienteDefinicionIds` in this control sets the ID of every store, panel, field and combo box. For each one it passes a lambda such as `() => this.stoModalidad` to `Utilidades.UtilidadesGenerales.GetName` and hands the result to `setID`. There are twenty assignments, covering the `sto*`, `pnl*` and `cbb*` members plus `cfdCodigoNombre`, `txfCodigo` and `txfNombe`. The behaviour is fine. The problem is only the way the helper is referenced.

Across the controls the same helper is reached at least four different ways. This file goes through a `Utilidades.` prefix. A sibling control spells out `Nortebex.Syllabus.Framework.UtilidadesGenerales`. Two others call a bare `GetName` that resolves to something else in their scope. The base advanced-search control goes through `Syllabus.Js.Utilidades.GetName`. That spread makes it hard to see which implementation is actually in use, and it blocks moving all callers onto one helper. So in this file I call `UtilidadesGenerales.GetName` directly. The other files are getting the same treatment.

I could add a `using static` or a local alias so the calls become plain `GetName(...)`. But that is exactly the ambiguity one of the other controls suffers from, where a bare `GetName` can bind to an inherited member instead. Naming the class explicitly keeps each call unambiguous, matches the form every other control now uses, and still reads short. I am not trying to restructure `ClienteDefinicionIds` or loop over members by reflection. The explicit one-line-per-control style is what the rest of the code base uses, and reflection would hide which controls get IDs.

The class name has to resolve here. The file sits in `Nortebex.Syllabus.ControlesGenerales.Web`, and the imports I can see do not include `Nortebex.Syllabus.Framework` itself. So I still need to check the remaining imports at the top of the file. If that namespace is missing, I add it, the way one of the sibling controls does. I am also dropping `using Nortebex.Syllabus.Framework.Web.UI.Controls`, because I believe nothing in this file needs it once the `Utilidades.` prefix is gone. The compiler will tell me if some other type in the file was still coming from it, so that has to be confirmed by building. The other controls need their own import and call-site updates, and some of those files carry further changes that are not about this helper.

The ID values themselves must not move. Client-side code built from `ID` and `ClientID` depends on them. That includes `txfNombe`: the name looks like a misspelling, but renaming the member would change its generated ID, so I leave it as it is. The only real risk is that the newly referenced `GetName` returns something different from the old path, such as a qualified name instead of the bare member name. I need to confirm that it returns just the member identifier for a `this.member` lambda.

A test should instantiate this control and call `ClienteDefinicionIds`. It should then assert that each control's ID equals what `setID` produces for the plain member name: `stoModalidad` for the modality store, `cbbPeriodoAcademico` for the academic-period combo, and `txfNombe` unchanged. Ideally the same check runs against the expected IDs taken before the change, so any drift in naming shows up immediately. A build of the whole project also confirms that removing the import breaks no other reference.